The report pages in the SelneFen.Report namespace still refer to input-mode and report types through SelneFenScheme and through short relative names such as ReportPage.FilterBoxAction. Those types actually live under CarpaClientScheme and CarpaClient.Report, so these references no longer resolve cleanly and the pages do not build. The condition-query and filter dialogs must point at the right types again, with no change to what the dialogs do.

In DoConditionQuery the page builds an InputBasePageAction and an InputMode. It sets DataMode to 录入和选择, adds the 贸易往来单位 and 商品自身属性 units, and sets BillMode to 表头. All of these types are reached through SelneFenScheme.Input. Further down, DoFilterBut creates ReportPage.FilterBoxAction by a relative name. Inside namespace SelneFen.Report, that name probably resolves against the local namespace and not the client library. The same relocation is being handled in the sibling report pages, and one of them already aliases InputMode from CarpaClientScheme.Input. So these types probably belong to CarpaClientScheme.Input and CarpaClient.Report.ReportPage.

I could add using directives or aliases here. A single alias can't cover every name, though: this file uses InputBasePageAction, InputMode, three enum types and FilterBoxAction, and ReportPage.FilterBoxAction still leaves an ambiguity in this namespace. So I will fully qualify each reference, the same way the other pages do. The enum member names and the event wiring stay exactly as they are, so behaviour doesn't change.

Other files referenced SelneFenScheme, SelneFen.Common, SelneFen.SysCon and relative Report or Common names too, and those are getting the same treatment. There is nothing meaningful to unit-test here. The check is that the project compiles, and that the condition dialog and the filter box open with the same units and bill mode as before.